When a lookup table is refused for a price modifier it cannot set, the error message should name the modifier's type correctly. Today PerWrapping and PerMull modifiers may be described by the wrong name, so users cannot tell which modifier is the problem.

Right now the price-mod description builds its text from PMType.ToString(), lowercased, with a space inserted after "Per", and it does this for PerWrapping and PerMull along with the other per-types. According to the comment I plan to put next to them, the generator's aliases Common and StandardMull share their numeric values. ToString may then return the alias name and not PerWrapping or PerMull, which gives a garbled phrase in the refusal message.

The fix is to spell out "per wrapping" and "per mull" directly, in the same way PerContinuousMull already has its own literal string. I am not renaming or removing the aliases, because other code probably uses them. A test should call GeneratePricingActionLookup through reflection, with a SubUnit dimensional lookup and a PerWrapping mod. It should check the exact inner message: "Panels cannot be used to set a per wrapping price modifier Freight".